The App code-behind wraps its Dispatcher.Invoke lambdas in redundant (Action) casts, and the surrounding window code has similar noise: extra parentheses around as-casts, throwaway locals, and a click handler named button1_Click. Clean this up so the code reads plainly, with no change in behaviour.

In the App class, two places marshal work to the UI thread with Dispatcher.Invoke. One is the unhandled-exception handler, which re-enters itself when it is not on the dispatcher thread. The other is the shutdown path, which stops the scan, hides the error list and calls Shutdown. Both wrap the lambda in an explicit (Action) cast. That cast is probably left over from before Dispatcher had an Invoke(Action) overload. Today the compiler picks that overload directly, so I can drop the cast. Neither lambda returns a value, so the call stays synchronous and behaves the same: it still blocks the caller, as the existing comment says.

The same tidy-up applies to the other windows. I'll remove the redundant parentheses around the as-casts in the DataContext handlers and around the NothingFoundWindow property access in the Show/Hide calls. I'll fold a pointless local into a direct return, and rename button1_Click to closeButton_Click. That rename also needs a check: the XAML Click binding has to be updated, or the build fails.

There is no new logic to test. A smoke check should confirm that closing still shuts everything down, and that an exception from a background thread still shows the exception window on the UI thread.